On the section management screen, switching from a show that has groups to a show that has none still displays the previous show's sections. The screen should show an empty list. When the user then adds the first group and a section, the new section should land in that group of the new show. This matters because today sections can appear under, or be saved to, the wrong show.

GestSectionManif refreshes the section grid from dBindListeRaces_CurrentChanged. On .NET, CurrentChanged fires when the races list empties or gets its first item. Under Mono it does not, so the handler never runs in those two cases. The stale sections of the previous show stay in dGridSections. After a first group is added, the current-group state is probably never refreshed, so a new section may not attach to it.

I will not rewire the combo change handler. I will hook dBindListeRaces.ListChanged instead and call the existing CurrentChanged handler in two cases: a Reset that leaves Count at 0, and an ItemAdded that makes Count 1. That covers exactly the transitions Mono misses. On .NET it probably causes one redundant refresh. The handler needs to be safe to run twice, which I still have to check.

The test should open a show that has a group and a section, then switch to a show with no groups and assert that the grid has zero rows. It should then add group MO with a section "Génisses" and check in the database that the section is stored under that group, for that show, with order 1.